Virtual seats, which press buttons over UDP, have no tie to the device connection. They should start listening once a device is connected and its seats are known. They should stop on disconnect, so no button presses arrive while no device is attached.

Right now MainMenuViewModel's connect path sets a success message once the device and its seats are ready. Disconnect only calls _device.Disconnect, resets the message and calls OnConnectionChanged. Nothing starts or stops the virtual seat listener. I inject VirtualSeatService into MainMenuViewModel as a singleton. I call Activate at the end of a successful connect, right before the success message, so the seats are already known. I call Deactivate at the start of Disconnect, before the device goes away. Keeping this in the view model, where connection state already lives, seems simpler than having the service watch the device on its own. The early return on a failed connect then naturally skips activation.

AppShellTests builds its own container, so it has to register VirtualSeatService. The test should check that IsRunning becomes true after connect (polled with Until, since connect is asynchronous). It should then check that IsRunning is false right after DisconnectCommand runs.